The view models compare tag status and core status against bare numbers (0, 1, 2, 3), and the named values for these states are private inside the database helper classes, so callers cannot use them. The flag helper's method is called SetTrue even though it is also used to clear the flag, and a few names are misspelled ("Sever", "asending"). This makes the tag-status code hard to read and easy to get wrong when states change. I want the status checks to read by meaning and the misleading names fixed. Runtime behaviour and the stored values must stay exactly the same.

Right now the fetcher clears its queue flag with needQueueTagsToServer.SetTrue(false), and queueTagList sets it with SetTrue(true). The method just stores whatever value it gets, so the name is wrong, and SetTrue(false) reads like a contradiction. I'll rename the method to Set on the flag class and update both callers. The body stays the same, so nothing changes in behaviour. I still need to look through the project for any other callers.

The bigger issue is the magic numbers. CoreTagDataDb already defines CORE_STATUS_NOT_QUEUED through CORE_STATUS_CORED, but they are private. So the view models repeat 0/1/2/3, and the view model that opens the tag-detail page hard-codes 3 for "cored". ScanTagDataDb keeps TAG_STATUS_FETCHED private too, so the fetch code writes `Status = 1 // data fetched`. I'd rather make those constants public and use them than add a second set of constants in the view models, which could drift apart. In CoreTagDataDb, status 1 is called TAG_STATUS_SENT, but updateBaleData uses it to mean "fetched", and its own comment says so. I'll rename it to TAG_STATUS_FETCHED to match ScanTagDataDb, so the fetcher here can assign CoreTagDataDb.TAG_STATUS_FETCHED. The numeric values do not change, so rows already stored in the database keep their meaning. The "data not available" status 2 passed to updateStatus is still a literal for now.

While I'm in here I'll fix queueOrderFromSever to queueOrderFromServer in both response loops. I'll fix asending to ascending in addDbTagListToUiTagList. I'll rename the not-fetched loop variable from tagId to id, to match the id used for resultData just above. I'll also drop an unused System.Runtime.ConstrainedExecution using and a redundant ScanTagData cast. The page view model that now references CoreTagDataDb needs a using for Belbeza.Utils.

Since this is meant to change nothing, tests should confirm that values stay the same. Set(false) followed by a read gives false, and Set(true) gives true. Queuing moves a not-queued tag to core status 1. A sent update only applies from status 0 or 1 and writes 2. Cored tags stay at 3, keep their first core time, and cannot be deleted. A fetched tag is still saved with Status 1.